The 3D rotate-and-scale controller no longer compiles, and it takes the rest of the scripting project down with it. It imports the network message types in a way C# rejects, and it calls the camera-framing helper and the asset manager's add-product call with named arguments those methods no longer accept. I want the controller to build again against the current helper signatures while behaving as before: the product is framed at the right distance, optionally around its bounds centre, and a product spawned from a button still loads and shows its object once its data arrives.

Today the controller opens with a plain using directive on Network.MessageReceive. The other files that touch it treat MessageReceive as a type, not a namespace. UtilParam declares a field of type MessageReceive.ret_3d_priv_struct, and the shared declarations put Network.Message / Network.MessageReceive next to delegate types in the Network namespace. A using directive can't name a class, so the compiler rejects it, and the nested struct types the controller relies on can't be resolved that way. The fix is using static, which brings a class's nested types into scope. At least two sibling files get the same rewrite, which tells me this is a project-wide correction and not something local to this script.

The second break is in the three places that compute Dis, where the camera is framed on the main object, a product's main asset object, or a bare product GameObject. Each call to TbAmConstantData.Tb_FrameCameraOnMeshObject_DistOnly passes _unParent: false, _changeParentToWorld: true, _ForcedPitchViewEngle: 0 and _useBoundCenter. The helper's parameters no longer carry those names. The new VR script calls it with only the camera, the transform and useBoundingCenter, so that is the shape I'll match. I'd rather do this than add an overload with the old underscore names, because that keeps two spellings alive and only hides the drift.

The risk is in what the old fixed arguments meant. The false/true/0 triple asked for no unparenting, a temporary move to world space and no forced pitch. The new call passes none of these. Before relying on it I still need to check the helper and confirm that it probably does the equivalent by default. Otherwise Dis changes, although CameraRoot is still placed at centerPostion right after the call. If the helper no longer reparents, the code that sets MainCamera.parent back to worldParent afterwards should still hold. But the pitch matters: just before the call the camera is raised 0.2 units above temPostion and turned to face the object, and a different pitch assumption would change the distance.

The last call site is the button-driven spawn through AskToAdd_NewProduct. There the trailing _active: true becomes loadGameObjectWhenDataReady: true. From the name, I read the old flag as meaning the object is loaded once the product data is ready, not simply set active. I should make sure no caller depended on the old name implying immediate activation. P_LayoutType is still set on the returned object right after, so the call must keep returning the representation synchronously.

To check the work, the main thing is that the scripts compile. Beyond that, a test should compare the framing distance for a known mesh, with the bounds-centre option both on and off, against the value the old arguments gave. It should also check that a product added from a layout button appears once its data loads and keeps the layout type it was given.